The sync value function proxy nodes in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace carry a generic-types attribute referenced through ProtoFlux.Core. Sibling proxy classes are moving to a single attribute under the FrooxEngine namespace, and this file's references are now out of step with them. The attribute should resolve the same way across all the generated proxy files, so that the EnginePrimitivesAndEnums group is applied the same way and the nodes keep being discovered and instantiated with the right type arguments. Nothing else about these proxies should change: their categories, constraints and base classes stay as they are.

Each of the four proxy classes here, SyncValueFunctionProxy_0074 and SyncValueFunctionProxy_0075 in their seven- and eight-argument forms, is tagged with a fully qualified global::ProtoFlux.Core.GenericTypes attribute. The group passed in is GenericTypesAttribute.Group.EnginePrimitivesAndEnums, and there is a FrooxEngine Category attribute next to it. The classes derive from DataModelMethodProxy over a Func whose parameters have unmanaged constraints.

The need comes from the sibling files. The async method proxies are moving from global::ProtoFlux.Core.GenericTypes, and in one case from global::FrooxEngine.ProtoFlux.GenericTypes, to global::FrooxEngine.GenericTypes. If this file keeps the ProtoFlux.Core reference, its nodes resolve their allowed type list through a different attribute than their neighbours. Whatever reads FrooxEngine.GenericTypes would then probably skip them or handle them in another way.

I keep the fully qualified global:: form rather than adding a using directive. The file already qualifies its attributes this way, and a short name could become ambiguous because the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes nests a second FrooxEngine segment. For the group argument I keep the named member EnginePrimitivesAndEnums and move it to the FrooxEngine.GenericTypesAttribute.Group enum. I do not copy the cast numeric form (Group)3 that one sibling uses. The named form stays readable, but it only compiles if the FrooxEngine enum defines that member. I need to confirm that, and also that FrooxEngine.GenericTypesAttribute exists with a constructor taking that enum.

Some sibling files also retarget their base class from FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy to a DataModelAsyncMethodProxy in the CoreNodes namespace. This file's base, DataModelMethodProxy, is written unqualified. It already resolves by normal lookup from the file's namespace or its usings, so I leave it alone, though it is worth checking which type it binds to now. Other generated proxy files that still name ProtoFlux.Core.GenericTypes need the same replacement. A project-wide search for that string, and for FrooxEngine.ProtoFlux.GenericTypes, will show what is left.

For testing, the build is the first check, since it shows whether the attribute and enum member resolve. Beyond that, a reflection test should pin down that each of the four classes carries FrooxEngine.GenericTypesAttribute with group EnginePrimitivesAndEnums and no longer carries the ProtoFlux.Core attribute. A second test should confirm that node discovery still lists these proxies under "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" and offers the expected type arguments.